The plug-in's host tests each carry their own copies of the same helpers. The registry key path is declared again in the tab-bar, tool-window and gesture tests. Reading and replacing the key's values, raising a protected event method, reading the command line and getting the active drawing's name are also written several times, and the copies differ slightly. One helper for raising events runs on the host's thread and another does not. Reading a key that doesn't exist yet fails with a null reference. I want one shared, consistent set of these helpers that every test class uses.

Today HostFixture only knows the plug-in's registry key inline, where it writes UpdateUrl with the full Microsoft.Win32.Registry path. TabBarTests, ToolWindowTests and GestureTests each declare a private Key built from Registration.ProductRootKey and "\Applications\AutoCAD DuoTab.dll". TabBarTests keeps private Values and SetValues that open subkeys. GestureTests has its own ActiveName and opens the key by hand to check UseGesture. Several tests reach into Session.Main.CommandLine.History.Text through HostFixture.Ui, including WaitUntil's timeout message.

The two Raise helpers matter most because they behave differently. The one in TabBarTests looks up the method by the exact argument type, falls back to a lookup by name only, and then invokes it on whatever thread calls it, so its callers wrap it in HostFixture.Ui. The one in ToolWindowTests looks up by name only and marshals to the host thread itself. When a method like OnKeyDown or OnMouseUp has overloads, the name-only lookup can be ambiguous. When a caller forgets to marshal, the event runs on the test thread. Neither problem should depend on which file a test lives in.

I'll move all of this into HostFixture as public shared members. Key becomes a public field, and the UpdateUrl write uses it. I'll import Microsoft.Win32 there so the registry calls read plainly. Value reads one value of the main key. Values and SetValues take a subkey name. Tabs returns the tab texts of Com.TP.DocsPanels. ActiveName and CommandLine wrap the host-thread reads, and WaitUntil's timeout message uses CommandLine. Raise keeps the safer lookup: the typed overload first, then name only. It always runs through Ui, so every caller gets the host thread and nobody wraps it again. I'm choosing the fixture over a separate helper module because these are really "how to talk to the running host" and belong next to Ui, UiAsync and WaitUntil.

One behaviour change I'm making on purpose: Values uses CreateSubKey rather than OpenSubKey. A test that saves a subkey's values before touching them, like the crash-list test saving CrashDeal, would otherwise hit a null key on a fresh profile where the plug-in hasn't written that subkey yet. SetValues still opens with write access and expects the key to exist. That holds when it restores what Values read, since Values will have created the key. Value also uses OpenSubKey on the main key. That key always exists because the fixture's constructor creates it.

The test classes drop their private Key, Raise, Values, SetValues and ActiveName, and call the HostFixture versions. Call sites that wrapped Raise in HostFixture.Ui lose the wrapper. Errors in TabBarTests splits CommandLine() instead of reading the history itself. GestureTests no longer needs Microsoft.Win32, and ToolWindowTests reads ClipBoard under HostFixture.Key. I still need to check for other test files with their own copies, and places that build the tab list by hand and could use Tabs. GestureTests gets names from the documents' file names rather than tab text, so it probably stays as it is.

No new tests are needed; the existing host tests should pass unchanged. Gesture tests should still check UseGesture and the active drawing after a stroke. The clipboard tests should still reach OnDoubleClick and OnClick on the host thread. The save-all key test should still reach OnKeyDown with a KeyEventArgs. The crash-list test must work when CrashDeal didn't exist before it ran.